The client hardcodes the starting chip count (100) and the ante (5) separately in several places: the player adapter, the session gain calculation, the FSM ante step and the seat view. These values should come from one shared definition so that they cannot drift apart from each other or from the server.

Today the adapter starts `Chips` at a literal 100. The gain computation subtracts its own literal 100, the FSM sets `kAnteAmount = 5`, and the view serializes `anteAmount = 5`, whose tooltip says it must match the server's ANTE_AMOUNT. Nothing ties these copies together, so changing one silently breaks gain or the chip pile. I'll introduce a single shared constants holder and point every site at it. I prefer that to a ScriptableObject or reading the values from the server, because the value has to work as a const initializer for `kAnteAmount`.

The serialized view field keeps only its default. Scene assets that already store 5 keep their own value, so I need to check them. While I'm in the draw-phase block, I'll rename `dealAnimInFlight` to `drawAnimInFlight`, since it reads `IsDrawAnimInFlight`. Tests should confirm that the initial Chips and the Gain threshold share the same source, and that Gain stays 0 at and below the starting amount.